Features carry only a code and a field code. They have no display colour, line features have no width, and the feature classes and collections show as type names when listed or debugged. A feature also can't be duplicated for editing. Features need colour and width, readable names, and an independent copy.

Today Feature holds only Code and FieldCode, and LineFeature adds just BreakLineType. TriangleSurface already has R, G and B, so surfaces can be drawn in their own colour, but points and strings can't. I'm adding R, G and B as ints on Feature so point and line features can be coloured the same way. I'm also adding Width on LineFeature, since width only makes sense for strings. A Copy method returns a MemberwiseClone. That is enough for now because every field is a value type or an immutable string, but it will have to be revisited if a reference-type member is ever added.

I'm overriding ToString on Feature (Code), on PointFeatureCollection (its Feature's FieldCode) and on the line string that belongs to a collection (its Code). This makes lists built from DTMPoint's new GetPointFeatures helper readable without templates. A test should check that a copy is independent when its colour changes, and that ToString returns the expected code.